The player controller is hard to read because many locals and parameters have throwaway names. Examples are `temp`, `temp1`, `temp2`, `g`, `a`, `val` and `MinusTime`, and there is a field called `local` that holds the current weapon's location data. Anyone reading it has to trace each variable back to its source to learn what it holds. I want these names replaced with ones that say what the value is: the base fist and hat records, the enemies pushed back, the picked-up item, the cooldown reduction percent, and so on. Behaviour must not change at all. The change is purely for readability and maintenance.

The controller does several things through locals whose names carry no meaning. The base stats are built from two database lookups, "fist0" and "hat0", held in `temp1` and `temp2`. Every stat line sums `temp1.parameter` and `temp2.parameter`, so a reader has to scroll up to learn which one is the weapon and which is the hat. `SetWaitingTime` reads `CooldownReducePercent` into `MinusTime`, a capitalised local that looks like a property. The name also hides the fact that the value is a percentage divided by 100 in the formula.

Other sites have the same problem. `GetNearestEnemies` and `GetEnemiesJumpBack` both build a list called `temp`. The landing callback stores the jump-back result in `g`. The trigger handler calls the picked-up component `temp`. The Spine Complete handler's lambda parameter is `a`, and its body reads `a.Animation.Name`, which sits oddly next to `spine.AnimationName`. `MoveChange` takes `val`, and the private field `local` holds `_currentWeapon.locationWeapons`.

I'll rename each one to its content. The two lookups become `baseWeapon` and `baseHat`, and the cooldown local becomes `cooldownReducePercent`. The list in `GetNearestEnemies` becomes `nearest`. In `GetEnemiesJumpBack`, the list becomes `pushedBack`, and the local that receives it in the landing callback gets the same name, so the two read consistently. Enemies in that list really are dodged by `EnemyDodge`. The item local becomes `item`, the lambda parameter `entry`, the `MoveChange` parameter `canMove`, and the field `weaponLocation`. I considered reshaping some of this code, for example folding the duplicated side branches in `GetNearestEnemies`. That would mix behavioural risk into a rename, so I'm keeping it strictly to names.

The edge cases are about scope and name collisions. `item` inside the trigger handler must not shadow anything. `Item` is the type, and C# allows a local called `item` beside it. `entry` in the lambda mustn't clash with an outer name. `weaponLocation` is private, so only uses inside this class matter. The assignment after `UpdatePlayerStat` is one I know about, but I still need to search the file for every other read of `local`. I can't rely on memory because something like `local.` could sit in attack code. A missed reference is a compile error, which is at least loud. `MoveChange` is public, so renaming its parameter could break named-argument call sites elsewhere (`val:`), and that needs a search across the project. Unity serialisation isn't affected because the field is private and not marked serialisable, but that is worth confirming.

The same readability pass is going through the related scripts. In the enemy script, the diamond and soul spawn blocks both reuse `itemEnergy`. The item script has `cd1`, `cd2` and `g`. The UI controller has a `temp` enemy list and a parameter `p`, and the reward script has constants named `Message` and `Message1`. I'll keep the naming style consistent across them, with camelCase for locals and meaning-first names.

There is no new behaviour to test, so verification is about equivalence. The project must compile, and Play mode should behave as before. Base stats should come out the same from "fist0" and "hat0". The cooldown should still shrink by the percent, and landing near enemies should still leave cooldowns unarmed. Fist attacks should still pause Spine on completion. Picking up a diamond should still add `BuffValue` to the endless or level counter, and picking up a soul should still call `EatSoul`. If any edit-mode tests cover `SetWaitingTime`'s arithmetic, they should pass unchanged.